Project task objects derive from BuildRunner, but callers holding only a BuildRunner cannot start or clean a project task through it. Those entry points need to reach the task's existing run and wait logic, so project tasks behave like any other build runner.

ProjectTaskBase inherits BuildRunner and declares abstract RunTask(bool rebuild, EventWaitHandle abortEvent) and WaitForTask(EventWaitHandle abortEvent), yet its Build and Clean members are not wired to them. I want Build(rebuildAll, cancelRequested) to forward to RunTask, and Clean(cancelRequested) to forward to WaitForTask. The mapping of Clean to WaitForTask is not obvious, so I will write a short comment saying that clean is the second task entry point. Both members are BuildRunner members, so I will implement them explicitly. That keeps subclasses overriding only RunTask and WaitForTask, and it does not add public Build/Clean methods that could drift from those two. The argument order carries over directly: the rebuild flag first, then the cancel handle. How a null handle is treated is left to the subclasses.

Other callers and subclasses may still call Build or Clean in their own way, so those call sites need a look. Some related member names change elsewhere, and references to them need checking too. A test should cast a stub task to BuildRunner. It should then check that Build passes the rebuild flag and the handle to RunTask, that Clean reaches WaitForTask, and that each returns that method's result.